The busy-server test that checks a client call fails with a COMException when the server lock is held too long still calls AS_ApplyUpdates directly, with throwaway errors and owner locals. It should write its record the same way the rest of the file does, so the test only shows what it is checking.

Today the test takes the records lock on a background task that sleeps for 2000 ms, waits until the lock is held, then expects two calls to throw COMException: an AS_ApplyUpdates on "Demora" with "1;Ana", and an EjecutarSQL with "delete". To call AS_ApplyUpdates it declares an errors int and an owner object that nothing reads afterwards. That is noise, and it ties this test to the exact parameter list of AS_ApplyUpdates. I'll route the write through the shared Write helper with the server, the table name and the row. I still need to check that Write passes a COMException straight through to the caller. If it wraps or swallows the exception, Assert.Throws will no longer see it.

The lambda then needs no out or ref locals, so errors and owner go away. dataOut and error stay, because EjecutarSQL still needs them. The setup with held, busy and the final busy.Wait() stays the same. The test should still pin down that both calls fail while the lock is held, and that nothing is left running when the test ends.